The copy and move commands fall short in several ways. When a folder is copied or moved, it ends up in whatever item is selected in the explorer pane, not in the destination the user chose for the command. Under Mono, file names are pulled out of dialog paths incorrectly, because those paths use "/" rather than "\". The copy and move file dialogs should let the user pick several files at once. The move overwrite prompt should also list the answers it accepts. These fixes are wanted so that folder transfers land where the user asked and the commands work the same on Mono as on Windows.

At present, ExtractCopyingOrignal finds the last "\" in CopyingThing with a loop over InStr and keeps everything after it. A path from a file dialog under Mono uses "/", so no separator is found. LastSlash stays 0 and the whole path is treated as the file name, which then breaks the FileExists clash check against PasteDestination & CopyingOrignal. The simplest fix is to search a copy of the string with "/" replaced by "\". Replace keeps the length the same, so the positions InStr returns still index correctly into the original CopyingThing, and the Right call can keep using the untouched string. The existing rules still hold: a path with no separator is kept whole, and a trailing separator gives an empty name. I only need to update the comment to say "separator" instead of "backslash".

The folder branch of both the copy and the move path hands the work to FrmExplore1. It sets Copied_Thing and Copying, then calls ConMnuPaste_Click with ConMnuPaste as sender. In that handler, a sender whose Text is "Paste" sends pTo to lvListView.SelectedItem.FullName, and that menu item's text is probably exactly that. So the folder goes to whatever is highlighted in the explorer, and PasteDestination is ignored. Any other sender uses FolderDia.SelectedPath, which reflects a dialog the host never opened.

I could add a new parameter or a separate entry point, but the handler already branches on the sender. So I keep that branch and give the explorer a destination field, Paste_Destination, which the non-"Paste" branch reads instead of FolderDia.SelectedPath. The host sets it to PasteDestination and passes FrmExplore1 itself as sender. A form's Text is its caption, so I need to confirm the explorer's caption is never "Paste". Otherwise the call would fall back into the selected-item branch.

The explorer's own copy and move commands still rely on FolderDia. They must now store FolderDia.SelectedPath into Paste_Destination once a folder is chosen, just before Copied_Thing is set, so their behaviour stays the same. Paste_Destination has to be declared on frmExplore with access the host can reach. There is also a formatting question. In the non-"Paste" branch the handler strips the last character only from pFrom, not from pTo, so PasteDestination may carry a trailing backslash into pTo. I still need to check whether SHFileOperation accepts that, or whether it differs from what FolderDia returns.

Both the copy and move handlers add MainFDLG.FileNames into AllCopyingThings, which only makes sense if the dialog allows several files. Nothing in these handlers enables that today. I will set Multiselect to True on MainFDLG right before each ShowDialog. Because the dialog is shared, setting it at every use avoids depending on whatever state an earlier command left behind. The move clash message asks whether to overwrite but never says which answers are accepted. I will add the four choices, YES TO ALL, YES, NO TO ALL and NO, so the user knows what to type next.

Tests should cover several things. ExtractCopyingOrignal should return the same name for "C:\a\b.txt" and "/home/a/b.txt". It should return the whole string when there is no separator and an empty name for a trailing separator. A folder copy or move from the host should land in PasteDestination whatever item is selected in the explorer. The explorer's own copy and move should still target the FolderDia choice. Selecting several files should queue all of them.